Every time a device payload is parsed, the unmanaged buffer holding the copied bytes is never released. This happens in both places where binn data is read into the config object. Repeated reads, for example polling a device, keep growing native memory. The buffer should be freed once parsing finishes, even if parsing throws partway through.

Both parsing routines call Marshal.AllocHGlobal(size), copy the byte array into that block, and read fields in place through the Binn accessors such as binn_object_uint8 and binn_object_str. The SerialNo string is copied out with PtrToStringAnsi. Nothing ever calls Marshal.FreeHGlobal on p, so each parse leaks one block of size bytes. Both routines sit inside a try with a bare catch, so an exception during field reads is swallowed, and the block leaks on that path too.

The comment says the unmanaged copy must hold the whole payload while the readers run, so I can't free it right after the copy. I'll wrap everything from Marshal.Copy through the SerialNo placeholder assignment in a try/finally that frees p. That releases the block after the last read and on any exception, before the outer catch runs. All values read out are managed copies: the string comes from PtrToStringAnsi, and the numbers are value types. Because of that, nothing should point into the freed block afterward. That is probably true of how bc is used elsewhere, but it's worth a check. I'll make the same change in both routines. A test should parse repeatedly without native memory growing, and the parsed fields should stay unchanged.